The field that receives the window handle of an embedded external program is named `intPtr`. The name gives only its type and not its purpose, so the hosting code is hard to read. It should be renamed to say that it holds the hosted window's handle. Behaviour must not change.

Today a private `IntPtr` field named `intPtr` is passed as the out argument to `HostApp`. `HostApp` is called when Klksmrt.exe is embedded in the sniffer panel, when it is started with the `smvsim` command line for the SV panel, and when hh.exe is hosted for help. The comment above the first call even explains that the window handle "is returned into intPtr". That shows the name alone says nothing about what the field holds. I am renaming it `hostedWindowHandle`, which describes its role without repeating its type.

This is a pure rename. The declaration, the two `HostApp` calls in this file, the hh.exe call in the other file and the comment all need updating together, or the build breaks. I still need to search the whole project for any other reads of `intPtr` on the same class so that none is missed. The compiler will catch any that are. Because nothing changes at runtime, the build passing is the main check. A quick manual look that the sniffer, SV and help panels still embed their windows confirms it.